The database lookup code in the damage meter API has redundant no-op logic. A boss lookup assigns null to a variable that is already null, and the area-name getter has a ternary that returns the same value either way. This clutter should go without changing any lookup results.

In the boss lookup, when the key is already cached, the method reads BossData[key] into a local. It then checks whether the local is null and, if so, sets it to null again before returning it. GetAreaName stores the result of DataSheet.GetStringAttribute in a local and returns `areaName == null ? null : areaName`, which is always just areaName. Neither does anything, and both make a reader wonder whether some fallback was meant. I'm returning the values directly. A cached null stays a null result for bosses, and the area name is whatever the sheet gives back, including "" or null.

The same kind of cleanup applies elsewhere: the `?? null` on the user lookup, a dead assignment in EndBattle, an empty constructor in SpawnNpcCommand, and a redundant generic argument. A test should confirm behaviour is unchanged. A cached boss entry that is null should still return null, and an unknown continent id should still return what the sheet returns.